The scoring interface test serves the fake federation a "Senior Men" category with one athlete. The competitor import only takes one person per competitor for categories of type Pairs, so the test depends on data the import does not handle. The test data should use a shape the import handles, so the test checks the scoring interface itself.

Right now the test serves category 8 as "Senior Men" with CategoryType "Men" and one free-skating segment, 81. The people list holds a single athlete, Ben Ott. The test then expects the event to be named "Senior Men Free Skating" with exactly one start-list entry. The competitor import takes one person per competitor only for Pairs categories. A Men category with a single person therefore probably does not give the one competitor this test needs. The problem is in the test data, not in the scoring code under test.

I could change the import so singles categories work as well. That is a separate piece of work, though, and this test is about status, enabled flags and the event DTO. So I switch the category name and type to "Senior Pairs" and "Pairs" together, the same way the federation import test's data uses a Pairs category. I keep the ids, segment and judge count unchanged. The event name is built from the category name plus the segment name, so the expected name becomes "Senior Pairs Free Skating". The test should still pin down that the event id equals the segment id, that there is a single start-list entry, and that main mode is on with all enabled flags false.